On the station self-service page, each rental's list of EVSEs has nothing in the page's code that builds the details view for one EVSE. The list should show those details for every EVSE so drivers can see the charge points behind each rental.

The page's constructor now builds the rentals list in code: it sets the item template of RentalsLayout through a small loader that carries parentValues and a root reference to the page. PacksPage builds its item views the same way. The EVSE list nested inside each rental has no matching loader, so its items have nothing to build their details view. I'm adding a private nested class in the same style, with parentValues and a StationSelfServicePage root. Its LoadDataTemplate calls root.CreateEvseDetailsTemplate().CreateContent(). That keeps a single definition of the EVSE details layout instead of copying the view-building code into the loader.

CreateContent probably returns a new view on each call, so every EVSE row gets its own instance. I want a test that shows two EVSEs never share one view. The root field must be set before LoadDataTemplate runs, or the call throws a null reference. This loader does not read parentValues yet; it is kept for resource lookup, as in PacksPage. The using for Move.EvApp.Mobile.Assets probably has no users left in this file, but I still need to confirm the project builds without it.